When an ASUP search fails, the error message reaches the status display unreliably, and typing in the search box turns the Search button back on even though searching has been switched off. The error should show up reliably, and the button should stay disabled while searching is off.

In the failure path, the exception handler sets searchEnabled to false and calls the form's own ReportProgress with the exception message. This handler probably runs inside backgroundSearcher's work, so the status update would touch controls off the UI thread. I would rather send the message through backgroundSearcher.ReportProgress, wrapped in a ProgressReportedEventArgs with the same values, so the worker's progress handler delivers it on the UI thread. Result stays unset, so nothing gets imported, and that part does not change. I still need to check that the progress handler unpacks ProgressReportedEventArgs from UserState and that WorkerReportsProgress is enabled.

DisableSearchIfNoSearchStringAvailable looks only at whether the trimmed comboSearch text is empty. So any edit that leaves non-blank text turns the button back on, even after a failure has disabled searching. I'll also require SearchEnabled in that check. SearchEnabled is probably the property that wraps searchEnabled, and I need to confirm that. Text made only of whitespace still leaves the button disabled. A test should force a search exception and check two things: the message appears in the status, and buttonSearch stays disabled after entering a non-blank search string.